Hit testing and HTML image maps do not work for charts drawn with the OpenGL device. Each object that takes part in event-sink rendering needs its own colour key, with key 0 kept for pixels no object covers. The device also needs a shape and owning object for every key, so that areas can be traced back to the right object. When the event-sink bitmap is read back, colour bytes above 127 come out wrong, so areas end up attached to the wrong key or to none. Clicks and image-map regions on GL charts should resolve to the object that was actually drawn there.

The read-back loop walks the 24-bit event-sink bitmap through an sbyte pointer taken from Scan0, then samples the middle of each grid cell. Any colour component of 128 or more becomes negative when read that way. So once a key number is large enough to set a high bit in a byte, the colour looks wrong and maps to the wrong object or to nothing. Both pointers, the base and the per-cell one, need to become byte pointers. The stride arithmetic stays the same, because it already counts bytes.

The device also has no way to hand out keys. I will give each object a unique number through m_pmapUN2Object. If the object is already registered, I reuse its number. Otherwise I take m_nObjectCounter and advance it with IncreaseObjectCounter. Then I build the combined key with GetKeyFromUniqueNumberAndID. The existing decoder keeps the ID in the low 32 bits, so the unique number sits in the high half. A colour is simply the key's position in the m_pmapColor2UNAndID list. I put a null entry at index 0 the first time, so real objects start at 1 and 0 still means "nothing here". I also keep a reverse map, m_pmapUNAndID2Color, so that the same object and ID pair always gets the same colour and the list does not grow with duplicates. I could derive the colour from the key itself, but that would waste the colour space and could collide once it is truncated to 24 bits. Handing out colours one after another keeps them small and dense.

For the image map, I need one shape per colour that collects the rectangles for that colour. The null slot gets a shape with no sink. Every other slot looks up its sink by shifting the key right by 32. Whoever builds the HTML map probably indexes this array by the decoded colour, and that caller still needs a look. The 8-bit 3-3-2 palette path probably limits how many distinct colours survive, so it also deserves a check.

A test should render a scene with a background sink and a bar sink, then check several things. Uncovered pixels should decode to key 0. The same sink and ID should get the same colour when registered again. Distinct pairs should get distinct non-zero colours. A pixel whose colour has a component of 128 or more should still resolve to its object.